The Support ID screen can stall because its setup waits for the whole gateway connection routine to finish, and that routine may take a long time or never finish. Setup should wait only a bounded time for the gateway connection, so the screen keeps responding.

Right now the setup coroutine in SupportIDViewModel yields directly on InitialiseCatapultGatewayConnectionRoutine. That means nothing after it runs until the whole routine completes, including creating the credential provider and fetching IAccountRemoteService. All I really need is for CatapultGatewayConnection.Instance to exist. The routine probably does more work after that, so blocking on all of it is the likely cause of the stall.

I'll start the routine with StartCoroutine so it keeps running on its own. Then I'll poll each frame until the instance appears or a deadline of WaitForGatewayConfigSecs passes. I measure the deadline with Time.realtimeSinceStartup so a paused or scaled timeScale can't stretch it. The comment about field assignment needs to say the gateway wait, not the routine completion.

One edge case needs a look. If the deadline passes with no instance, the line that fetches IAccountRemoteService still dereferences CatapultGatewayConnection.Instance. Tests should pin two things. Setup should proceed as soon as the instance appears, even while the routine is still running. It should also stop waiting once the deadline passes.